Names such as "Macomber" are wrongly recased with a capital after "Mac", giving "MacOmber". Addresses where an earlier word starts with "st", such as "12 Stone St", do not get their trailing "St" recognised as a street suffix. Both should normalise correctly.

The name helper treats any value starting with "Mac" and longer than three characters as a Mac prefix and capitalises the next letter. That is right for "Macdonald" but wrong for names like "Macomber" or "Macon". I'll exclude values that start with "Maco" from the plain "Mac" branch. A broader list of exceptions is tempting, but I'd rather fix this known case narrowly. A real "MacO..." name will now be left alone, which is a trade-off. Tests should check that "Macomber" stays as it is, "Macdonald" still becomes "MacDonald", and a bare "Mac" is untouched.

The address code looks for " st" to expand to "street", but stIndex comes from IndexOf. That finds the first match, so in "12 stone st" it lands on " stone" rather than the suffix. Using LastIndexOf targets the trailing token. The nextSpace comparison logic around it stays the same, though I still need to check it against the later position. Tests should cover "12 main st" and "12 stone st".